On the sample-order print form (列印_樣品單), the three picture-placement checkboxes do not act as a one-of-three choice. A user can end up with several boxes ticked, or none, so it is unclear where the style picture will print. Clicking any box should tick it and clear the other two, so exactly one stays ticked.

The form already has CheckBox1_CheckedChanged, CheckBox2_CheckedChanged and CheckBox3_CheckedChanged. Each one ticks its own box and clears the other two. None of them has a Handles clause, though, so they never run, and the boxes just toggle on their own. The preview-order form (列印_預告訂單) has the same gap for CheckBox1 to CheckBox3 and CheckBox4 to CheckBox6, so I'm fixing both the same way.

I'll wire each handler to its box's Click event rather than to CheckedChanged, despite the method names. The handlers set Checked on the other boxes. Under CheckedChanged, each of those assignments that changes a box would fire the other handlers in turn and cascade. Click is raised by the user's click, not by setting Checked in code, so each handler runs once. When a user clicks the box that is already ticked, it toggles off and the handler ticks it straight back, so all boxes can never end up clear.

Handles needs the CheckBox fields declared WithEvents, which I still need to confirm.

A test should check that:
- clicking each box leaves only that box ticked
- clicking the ticked box keeps it ticked
- CheckBox1 starts ticked